Internal matrix arithmetic is duplicated: the page-operation and form code compose and transform matrices through a separate helper class instead of through the matrix type itself. Consolidate it so there is one implementation of composition, identity and point transformation, and less drift risk.

Right now the interpreter handles cm, and entry into a form XObject, by calling MatrixUtils.Concat(first, then). That concatenates the operand or form Matrix ahead of the current Ctm. MatrixUtils also carries its own Identity and TransformPoint. I'll move these callers to PdfMatrix.Multiply, PdfMatrix.Identity and matrix.Transform, and then delete the copies from MatrixUtils. After that, MatrixUtils is left with only the bounds and GDI+ helpers. Argument order matters most here. Concat applied the first argument first, so Multiply has to be called with the operand first and Ctm second, and it has to use the same row-vector convention. Otherwise nested forms and chained cm operators will come out wrong. I'll check Multiply's definition before relying on it.

There are other places to update. GraphicsState's constructor and the form's Matrix fallback both switch to PdfMatrix.Identity. While I'm in there, I'll remove apparently unused members: the form's Stream and BBox accessors, and the PageOperationContext constructor that takes an initial matrix. A search should confirm that nothing still references them. A test should check a translate followed by a scale through cm, and a form with a non-identity Matrix. Both should produce the same Ctm as before.